This class is meant to serve as an INightlyProcess, but it only offers a RunProcess overload taking a long process id and connection settings, not the form the interface asks for, so it probably fails to build. It should satisfy the interface while still doing no work and returning false.

Today the only RunProcess here takes a long plProcessId, a connection string, a debug flag, an override token, IConfiguration, an ILogger and params, and simply returns false. The interface wants RunProcess(int ProcessId, string ProcessName, int SeverityId), which that overload cannot match, so the class probably does not compile as an INightlyProcess. The using for Tortara.Framework.WebAPI.Core.Shared.Models looks unneeded here, so I drop it. Whether anything in the file still relies on it needs a look, and the build will settle that.

I implement the interface member explicitly instead of adding another public overload. A second public RunProcess with int parameters would sit next to the long-based one and invite callers to pick the wrong overload. Explicit implementation keeps the class's public surface as it is and is reachable only through the interface. It returns false, matching the existing method. A test should cast an instance to INightlyProcess, call RunProcess, and expect false. It should also confirm that the public overload still returns false.